The handler for the Load menu item is named `rofl`, and the first line it reads from the file is held in a variable called `a`. Neither name says what it does. That makes the file-loading code and the comment on the save handler hard to follow. The names should describe the job, and loading must behave exactly as it does now.

The menu_load item's Click is wired to a method named rofl. That method opens a file through openFileDialog1 and reads the first line into `a`. If `a` equals "1" it takes the Playfair path; otherwise it takes Vigenère. The doc comment on save also says "the format rofl reads", so the odd name has spread into documentation. The logic is fine. The only problem is naming, which hurts anyone reading or maintaining the form.

I'll rename the handler to load, matching the existing save handler, and rename `a` to cipher_type, since that line selects the cipher. Three places need updating: the `menu_load.Click +=` subscription, the method declaration, and the save comment that refers to the reader. The change is purely a rename, so the "1" comparison, the SelectedIndex and check() ordering, and the file format all stay the same. I still need to search the project for any other reference to rofl, for example in designer code. The compiler will flag any I miss. A useful check is that loading a "1" file and a non-"1" file still fills the Playfair and Vigenère fields as before.